The ticket-processing start-step history entries (IDs in the 8000s, such as the switch-to-split record) are filed as ControlCore or SystemOperations, even though they only describe routine progress. They should be recorded as informational entries, so history views classify them consistently and don't flag ordinary events as control or system activity.

Today HistoryItemTktStartStepSwitchToSplit declares its ItemClass constant as ControlCore. It passes ControlCore to the HistoryItemStepBase constructor and again to RecordAsync when it records the switch from the ticket's PNR to the split PNR. The same goes for the show-start-ticket item, the itinerary item and the cancellation-on-book-lock item. The no-PNR, no-book, no-ticket-in-PNR and no-split-found items use SystemOperations instead. None of these is a control or system action. They are informational start-step notes. I also want to settle on the Info member of WorkHistoryItemClassEnum; the vCard error item still uses the older Information name.

In this class I will switch all three spots to Info together: the constant, the base constructor argument and the RecordAsync call. Routing everything through the ItemClass constant would be tidier, but I'll keep the literal style these classes already use and just keep the values in step. A test should check that recording a switch-to-split event persists Info, and that the registered class agrees with the recorded one. Any filters that select ControlCore or SystemOperations probably need a look, because these events will stop matching them.